After a player boards a vehicle at the helm and then exits, the helm's enter prompt stays claimed. Tapping at a nearby storage then boards the ship again instead of giving the item. Exiting should release the helm prompt so other tap zones work normally.

Enter() moves the player to inVehiclePosition and turns the player to the vehicle's heading. Exit() sets that same heading and moves the player to outVehiclePosition. Neither touches enterButton. Entering switches the character controller off while the player stands inside the helm's trigger zone. Because of that, the zone probably never gets an exit event, and its button stays active and bound to entering. After exiting, a tap anywhere, for example at the rum storage, still reaches the helm.

I'll hide enterButton at the end of Enter(), with a comment explaining why, and show it again in Exit() just before the player is moved out. That seems better than trying to fake trigger-exit callbacks. Whether the zone really re-fires on re-entry still needs a look. A test should exit the boat, stand at the rum storage, and press ButtonTap. It should then assert that Rum is in the backpack and that inVehicle is false.